When an i950 drive is selected, the shell should show a "Load Identification" tab from the load identification add-in, between "Settings" and "Device - all parameters". Its title should come from a general "Load Identification" resource, and the shell tests should expect this four-tab set so the tab cannot silently disappear or move.

Today the shell tests expect exactly "Diagnosis", "Settings" and "Device - all parameters". They check this both through AddInManager.GetControlDescriptions for an i950 device and through the text of mainForm.DeviceTabs.TabPages. The load identification add-in builds its description through CreateAddInControlDescription with the key "Lanrovel.LoadIdentification", the value 2000, and a title from Resources.TabPageLoadIdentification. I want the title to come from Resources.LoadIdentification instead, so one neutral string names the feature and is not tied to tab-page wording. That resource entry probably still needs adding or checking so it reads exactly "Load Identification". I also need to check that the add-in is picked up in the test setup.

The tests should pin both the title text and its position: third, before "Device - all parameters". The ordering probably depends on the 2000 value relative to the other descriptions, and I still need to confirm that. The existing checks on the first tab page should keep passing: DeviceTabs.TabPages[0] must still hold the test add-in's shown control, since the new tab sits later in the list.